When an existing document is opened for editing in DocumentEditForm5, the form caption does not show the document number being edited, because the number is not yet known when the caption is built. Users need the caption to identify which transaction they are editing.

In the edit-mode constructor that takes ID_TRANSAKSI and ID_GUDANG, ApplyModeState is called before documentNumber is set from ID_TRANSAKSI. ApplyModeState builds the caption from documentNumber, so it reads whatever the field holds at that point, probably null or empty. That is why the edit window's title lacks the number. The constructor comment even says the caption sees the field's value "at that moment", which describes the bug rather than the intent.

The simplest fix is to assign documentNumber first and then call ApplyModeState. I prefer this to passing the number into ApplyModeState as a parameter, since other callers such as the create-mode constructor probably use it too. The comment needs rewording to match. OnFormLoad still uses documentNumber to load the record, and that does not change. I should check that ApplyModeState never resets documentNumber itself. A test should build the form in edit mode with a known ID and assert that the caption contains it.